Prefab and item names in this mod are written out as string literals wherever they are needed. For this file that means the crab species, the crab toe drop, and the "Crab_T1"-style model keys. The same names are typed again in item definitions, recipes, the prep table and the gear builders. A single typo or a later rename would silently break spawning, drops or model lookup, and nothing would fail at compile time. Each name should have one authoritative definition that every use refers to. Behaviour must stay identical: the same prefab names, the same drops, the same models.

Right now this file builds the coastal crab creatures and the catch prefabs. The four CrabSpec entries carry literal names: MF_CoastalCrab_Small, _Large, _Giant and _Swarm. The crab drop item is the literal "MF_CrabToes_Raw", and it appears in two places. One is where the catch crab's DropItem is set. The other is in BuildCrab, where PrefabFactory.Get fetches the yield prefab, and BuildCrab returns null if that lookup fails. The model keys are built by hand as well. BuildCrab calls Ids.Model("Crab_T" + spec.Tier), and the catch builder calls Ids.Model(spec.Species + "_T" + spec.Tier).

The problem is drift. "MF_CrabToes_Raw" also shows up in the cauldron recipe registration and in the prep table's cleaning result. If any one copy changes, BuildCrab quietly returns null, or a recipe points at nothing, and only a missing creature in game shows it. The hand-built "Species_T" + tier key has the same weakness. Ids.Catch already produces catch names from species and tier somewhere, so the model key format is a second, independent copy of that convention.

I'll route everything through Ids. That means constants for CrabToesRaw, the four crab names, and the related items the other files use: LobsterPot, GillNet, FishBox, Buoy, BoatHook, the gear prefabs, PrepTable, LobsterBoiled and CrabToesCooked. I'll also add an Ids.CatchKey(species, tier) helper that returns the "Species_T<tier>" key, and both model lookups will call it. I considered keeping the concatenation inline and only pulling out the drop name. That would leave two places in this file that each assume the key format, and Ids.Model's input would still depend on a convention nobody owns. One helper means a future change to the format only happens once. I'd rather do the whole set in one pass than leave some literals in place, because a half-migrated codebase is where mismatches hide.

The values have to match the old literals character for character. Prefab names end up in save data and in ZNetScene hashes, so a constant that differs even in case would orphan existing creatures and items in players' worlds. CatchKey("Crab", tier) must produce exactly "Crab_T" + tier, because BuildCrab used the literal "Crab", not spec.Species. I'll also check whether Ids.Catch itself builds on CatchKey. If it does, its output must not change. The recipe names change shape too, to "Recipe_" + Ids.CrabToesCooked and $"Recipe_{Ids.LobsterBoiled}_T{tier}". Those still need to come out as Recipe_MF_CrabToes_Cooked and Recipe_MF_Lobster_Boiled_T1..3, or ObjectDB could register duplicates.

A few other files move at the same time. The item definitions switch to Ids constants. The boat hook's scale and its hand offset move into named values on BoatHookModel. The plugin's version string goes into Plugin.Name and Plugin.Version, and the mf_status command reads those instead of its own hardcoded "Coastal Fishing 2.2.6". The prep table's key hint uses Util.KeyUse. I still need to look through the files I haven't touched for any remaining "MF_" literals.

For tests, I'd assert that each Ids constant equals its former literal string. I'd also assert that CatchKey("Crab", 1..3) gives "Crab_T1".."Crab_T3", and the same for the other species. A smoke check should confirm that BuildCrab returns non-null for all four specs, and that the cauldron recipes resolve their result and ingredient prefabs. Finally, mf_status should still print the same name and version as before.